The session manager's result codes, and several other enums the tool uses, repeat their type's prefix in every member name, so callers write QSM_RESULT.QSM_SUCCESS. The project is dropping that redundant prefix, and success is now spelled QSM_RESULT.SUCCESS. Until this model class follows the new name, it will not compile against the session manager. Every wrapper here that turns a session result into true or false should check for success under the new name. What each method returns, and what it passes back through its out parameters, must stay exactly as it is today.

Almost every public method in this model class wraps one call on m_qactSessionManager, or on one of its handles such as WHSDataProcessorHandle or ModuleDiscoveryDataProcessorHandle. It returns true only when the result equals QSM_RESULT.QSM_SUCCESS. Some calls return a bare QSM_RESULT, like AddCodecData, DeleteCodecDSPData and GetGlobalPropertyData. Others return a QSMResult whose Code is compared, like GetAllDeviceInfo, GetCalData and the codec property getters and setters. There is also one nested check inside the indices loop, on tableDefinition.MergePrimaryAndSecondaryToIndices, where a failed merge silently skips that pair. All of them use the same member name.

The need is simple. The success member of QSM_RESULT is being renamed to SUCCESS as part of removing repeated prefixes across the project's enums. Once the enum changes, every reference to QSM_SUCCESS here is a compile error. So the whole file has to move to the new name together, or it stops building.

One option is to leave an alias member QSM_SUCCESS carrying the same value in the enum, so old callers keep compiling. I don't want that. It keeps two names for one value alive indefinitely, and it defeats the point of the cleanup. Another option is to use this moment to collapse the repeated "if success return true; return false" bodies into a helper or a direct boolean return. That would be tidier, but it changes many method bodies for reasons unrelated to the rename. It also makes the change harder to review alongside the same rename in the other model, view and controller files. I'll keep this purely a name substitution, so each method's control flow, out-parameter behaviour and comments stay as they are.

The main risk is not in this file but in how the enum is defined. The numeric value behind SUCCESS has to stay the same as the old QSM_SUCCESS, because results may cross module or interop boundaries or be stored. I still need to check the enum definition for that. ToString on a QSM_RESULT now yields "SUCCESS" rather than "QSM_SUCCESS". Any code that logs, parses or matches result names as strings probably needs a look. Nothing in this file does that, since it only compares values.

The same rename has to reach every other caller. The diff/merge model wrappers and the device designer controller compare QSMResult.Code or a bare QSM_RESULT against the success member in the same way. The codec conversion view also uses it, and that view is picking up related renames too: ACDB_FILE becomes ACDB in FileType_CW, BIDIRECTIONAL_CODEC becomes CODEC in ConversionType_CW, and MSG_INFORMATION becomes Information in LogMsgTypes. A project-wide search for the old spelling is the real completeness check, because the compiler will only flag the files that are actually built.

For testing, the first bar is a clean build with no remaining reference to the old member. Beyond that, a test should pin down that a representative set of wrappers still return true exactly when the session reports success and false for any other code. That set should cover both a bare-QSM_RESULT method like AddCodecData and a QSMResult-based one like GetCalData or GetCodecGlobalProperty. It should also pin down that the indices helper still skips pairs whose merge fails. Finally, a check that the enum's underlying value for SUCCESS matches the previous success value would catch an accidental reordering of the enum.